The crayon row setup in the pen panel uses local names that say nothing about their purpose. The left-start x offset is called `value`, the clip name handed to the animators is `id`, and the random draw is `aRan`. The other bottom-panel scripts use yet other names for the same three things, so the near-identical code is hard to read side by side. I want this panel to use clear names that match its siblings, with comments worded to fit. Runtime behaviour must not change: layout, clip choice and random frames stay exactly as they are.

In its setup loop, the pen panel first computes a left-start offset from `count`: minus half the count times 0.4, minus half the count times 0.25. It then walks every crayon. For each one it draws an integer from `Random.Range(1, 12)` and builds an "an" clip name from it. If the draw is 5 or more, it plays, pauses and sets a random frame on the "face" animator. In the non-Chen mode it also swaps to a "pt" clip and starts the "mouse" animator. Draws below 5 just play the clip from a random frame. Each crayon in `buttons` and `buttons2` is placed at the offset plus 0.65 × (i + 1) on x, with y −0.07 and z −2. Later, when a button is handled, a second `string id` holds another "pt" clip name.

The logic is fine; the problem is the names. `value` is the x that the row is laid out from. `id` is not an identifier but the animation clip name passed to `PlayFromFrame`. `aRan` is the draw that picks between the paused branch and the live branch. Anyone comparing this file with the sibling panels runs into `xx`/`sname`/`index`, `saveX`/`color`/`toggleIndex` and `num`/`str`/`num2` for the same roles. That makes it hard to spot real differences between the scripts, such as the other step sizes in the Chen branch of PanelDownPen2.

I'll use one set of names in all of them: `firstPosX` for the start offset, `animationName` for the clip string and `currentAni` for the draw. The duplicated `buttons`/`buttons2` blocks invite pulling the per-crayon setup into a helper. That would change how the code is laid out and risks reordering the many `Random.Range` calls or mixing up the 18/12/20/25 frame bounds between branches. A plain rename keeps every call, bound and branch in place and is easy to review across several files at once. Any restructuring can come later, on top of consistent names.

`firstPosX` is slightly loose, because the first crayon actually sits at `firstPosX + 0.65`. The comment above the calculation already says that: for 10 crayons the start is −3.25 and crayons run from −2.6 to 3.25. I'll keep that comment. The `id` inside the later button-handling block is a separate local in its own scope. I'll rename it to `animationName` too, so the same word means the same thing throughout the file. It doesn't clash with the loop's variable because the scopes don't overlap. The comment saying both rows get "the same id and position" needs rewording to say "animation", and it should still read correctly after rewrapping.

All of these are locals, so no other code can refer to them and the renames stay inside each method. The other panel scripts get the same treatment, and I'll recheck their comments while I'm there. The Fen comment gives the 10-button start as −2 − 1.5 = −3.5, but the formula gives −2 − 1.25 = −3.25, so that number should be corrected rather than carried over with the new name.

Nothing should behave differently, so the checks are about equivalence. The project must compile, and a run should still centre the row the same way: with 10 crayons, x goes from −2.6 to 3.25, and `buttons[i]` and `buttons2[i]` share a position. Clip names should still start with "an" in Chen mode and "pt" otherwise. The "s" child should still be hidden in non-Chen mode, and the button-handling path should still resume the face animator with a "pt" clip. If there are play-mode tests, they should pin down positions and clip-name prefixes rather than specific random values.